The program only makes its sound effects on one developer's machine. Every SoundPlayer is pointed at an absolute path inside that person's Windows profile Music folder. On any other computer, or when the program runs under mono from its build output, those files are not there, so loading them fails and the holocron cannot run. The scanner, type-beep and device sounds should come from a Music folder that ships with the program. That way the program runs anywhere it is copied, including in automated end-to-end runs.

Right now each sound is found by a hard-coded absolute path into one user's Music directory. That covers the two scanner players created at start-up, the SoundLocation changes for the scanner and the three type-beep plays, and the new SoundPlayer for the device sound in the later branch. Each one is followed at once by Load, which reads the file straight away. So on any machine without that exact profile, the first Load is probably where the run fails. That happens before any speech or console output that matters.

The cause is simply that the path belongs to one user's machine. I'll switch every path to a relative one under a Music folder. I'll write it with a forward slash, because the new end-to-end tests start the program with mono and set the working directory to the test's base directory, and a forward slash works on both Windows and Unix-like systems. Relative paths resolve against the current working directory, not the executable's location, so the program has to be started from the folder that holds Music. The test harness does that. I could build the path from the assembly location instead, which would be sturdier when someone launches it from elsewhere. But the tests pin the working directory, so relative paths are the smallest fix for now, and I'll note the trade-off.

The code has no other open paths to the old profile location, but I should search the project for any stray copies. The wav files themselves have to be added to the project under Music and copied to the output directory on build. Otherwise the relative paths point at nothing. The timing comments about Play returning at once and the sounds overlapping stay true, since only where the files come from changes.

The tests run Program.exe as a user would, with a fake espeak-ng that logs speech. For the test to be meaningful, it should show that the program gets through the intake, the scan and the class choice, exits with code 0, and prints the expected prompts in order. That would prove the sounds load from the shipped folder rather than throwing.